In the AdGroupCriterion service proxy, the `containsLabelId` element is typed as a `long`, but the service's own schema names it as an enumeration whose only listed value is `LABELS_EXCLUDE_NONE`. A `long` cannot hold that text, so messages that carry the element cannot be built or read as the service expects. The property should use the enumeration type the schema names, so requests and responses carry `LABELS_EXCLUDE_NONE` as text. Code that sets or reads `containsLabelId` will then work with that enumeration value instead of a number.

The class that declares `containsLabelId` in the AdGroupCriterion proxy stores it in a `long` field and puts it on the wire as element Order 6. The same file already has a `ContainsLabelId` enum in the `V201901/AdGroupCriterion` namespace with the single member `LABELS_EXCLUDE_NONE`, but nothing uses it. With a `long`, `XmlSerializer` writes a number and expects a number back. If a response carries `LABELS_EXCLUDE_NONE` in that element, reading it probably fails outright. The type on the property simply does not match the type the schema gives the element.

The fix is to change the field and the property from `long` to `ContainsLabelId`. The getter and setter bodies stay as they are, and so do the `XmlElementAttribute(Order=6)` and the `RaisePropertyChanged` call. I considered `string` as another option, since the code already uses it for loosely typed values elsewhere. I prefer the enum because the type already exists and it pins callers to the one legal value. The Campaign proxy makes the same change from `long` to its own `ContainsLabelId` enum, and the TargetingIdea proxy moves `ProposalKeyword.type` from `long` to `CriterionType`. Keeping this file in step with those keeps the proxies consistent.

I am also moving `CriterionType`, `CriterionUse` and `ContainsLabelId` so they sit next to `IsRemove`, ahead of the empty `BiddingStrategyType` class. Declaration order has no effect on C# or on the serializer, so this only groups the small enums together. Their members and attributes stay exactly the same.

One edge case is the default value. A fresh instance used to hold `0L`, and now it holds the enum's first member, `LABELS_EXCLUDE_NONE`. I see no `containsLabelIdSpecified` companion in the lines I am editing, so the element is probably always written. Every request will then send `LABELS_EXCLUDE_NONE` rather than `0`, which matches the schema better. I should still confirm the service accepts it on every operation where this class is sent. A second case is a response with a value not in the enum: the serializer will reject it, so the enum may need extending if the service documents more values.

Other code also has to change. Any caller in the editor that assigns a number to `containsLabelId`, or reads it as one, will stop compiling and needs updating. That is probably code that builds the criterion selector. I still need to search the project for those uses. The same mismatch may exist in other service proxies that are not part of this set, so those still need a look.

For tests, I want to serialize an instance with `XmlSerializer` and check that the output has `containsLabelId` containing the text `LABELS_EXCLUDE_NONE` in the `V201901/AdGroupCriterion` namespace, in its Order 6 position. Then I want to deserialize a response fragment with that element and check that it comes back as `ContainsLabelId.LABELS_EXCLUDE_NONE` without throwing. A round trip of the full request object would also show that `CriterionType`, `CriterionUse` and `IsRemove` still serialize to the same text after the enums move.